The second attendance sync request never closes its response, response stream, or reader, so a connection and its handles are left open after each sync. They should be released once the reply is read, without changing the success or failure messages the user sees.

Right now the code sends the request through httpRequest2, calls GetResponse, takes the response stream, and reads it to the end with a StreamReader. None of these three objects is ever disposed. The request body writer is already closed explicitly, but the response side is left to the garbage collector. Until it runs, the underlying connection probably stays held, and repeated syncs can use up the connections available to that host. I'll put the response, stream and reader in nested using blocks so they are released when reading ends, whether it succeeds or throws. That fits better than explicit Close calls, which would be skipped if ReadToEnd or DeserializeObject throws.

The deserialization into resultTry2 moves inside the block. Its failure still throws, so it should still end in the generic failure message. The success MessageBox stays after the block. A test should show that a bare integer reply still reports success, that a non-integer body still reaches the failure path, and that the response is disposed in both cases.